The QLink rewinder views have no way to find out when the settings behind them change. When the operator alters the retrospect ratio, the camera-to-defect or camera-to-target distance, or the roll map's appearance (direction, lane order, smallest defect, bookmarks), any roll map or signal view already open keeps showing stale data until it is rebuilt. Those changes should be announced so that open views follow them right away.

The nested SystemProvider in Brilato.Core already acts as a static event hub: JobSaved is declared there with a NamedSenderHandler, and nearby methods tell listeners about job saving. There is nothing there yet for the rewinder. In the system settings, CameraToDefect and CameraToTarget are plain auto-properties, so a change to them passes silently. I will put four static events on SystemProvider: RewinderRetroSpectChanged carrying the int ratio, CameraToDefectChanged, TargetPositionChanged, and ChangeRollMapAppearanceEvent carrying an IRollMapExtendedSettings. That last one needs a using for TubeContracts.Configuration. Each event gets a public Raise method that invokes it null-safely. I am putting these on the existing hub, not giving each settings class its own INotifyPropertyChanged wiring, because listeners such as rewinder view models can then subscribe in one place without holding a reference to the settings object.

The distance setters change into backing fields that return early when the value is equal, so only a real change raises the event. Note that the comparison is an exact double equality. The retrospect and appearance raisers still have to be called from wherever the rewinder configuration and roll map settings are edited, and I need to check where that is. A test should pin down four things: setting CameraToDefect or CameraToTarget to a different value fires its event exactly once, setting the same value fires nothing, each Raise method delivers its argument unchanged, and a Raise method does not throw when nobody is subscribed.